The round arena controller no longer builds against the current shared projectile code. The projectile argument types it uses to fire its two arrows can no longer be reached the way the controller names them. The controller needs to build again with no change in behaviour. One arrow flies outward from the centre and the other flies inward from the ring. Each keeps the same lifetime, speed, display and collision size. The arena attack should look and play exactly as it does today.

The arena controller fires its arrows through ClientProjectileFactory.CreateSingleProjectile. It passes a base argument object and a single-projectile argument object, and it spells both as ProjectileFactory.BaseProjectileArgs and ProjectileFactory.SingleProjectileArgs, as if they were nested in a ProjectileFactory type. In the shared code these argument types now sit in a Shared.Combat.Projectiles.ProjectileFactory namespace. The file only imports Shared.Combat.Projectiles, and a using directive does not bring in child namespaces, so the qualified names no longer resolve. The same shared update renames things elsewhere too, such as the ProjectileMask flags used in ClientProjectileFactory and RangedController. So this file is probably one of several that need adjusting, not the only one.

I could write out the full namespace at each of the four construction sites, or add a using alias. A plain using directive for the new namespace is the smallest change. It keeps the object initialisers readable, and the nested-looking prefix drops away cleanly. One thing to check is that no other imported namespace, such as Shared.Combat or the client input and model namespaces, also defines a BaseProjectileArgs or SingleProjectileArgs. If one does, the short names become ambiguous and I would need an alias after all.

Nothing about the arrows should move. The arrows keep their position offset of 16 on z, with the inward arrow starting radius away opposite its heading. They also keep the lifetime of radius / velocity at a velocity of 128, the "arrow" display id, collision radius 4 and collision height 0.1. The check is that the project compiles. A test should then fire the arena pattern and confirm both projectiles still spawn with those values. The outward arrow should expire at the ring, and the inward one should expire near the centre.